Reading Outlook categories sometimes fails with a COM error that arrives wrapped in another exception, and the calendar import then aborts instead of falling back to the default group. The import also keeps one Outlook COM object alive after it finishes. Separately, the selected Outlook calendars cannot be saved through the serializable timeline settings. All three should work.

Right now the category read sits in a try that catches only COMException. The intent, stated in the comment, is that a failure leaves an empty category list so useCategories sends every activity to the calendar's default group. But the calls go through our InvokeMember reflection helper, which probably wraps a COM failure in TargetInvocationException, so the catch never fires and the whole import fails. I'll add a second catch filtered on InnerException being COMException rather than catching every TargetInvocationException. Other inner exceptions should still surface, because they point to real bugs and not to Outlook refusing the call. I'll extend the comment to cover the wrapped case.

In the item loop, the object held in categories is walked with GetNext, and each item is released, as are calItems and calFolder. categories itself never is, so I'll release it after the loop, before calItems. I still need to confirm it is always non-null by then. Finally, OutlookCalendar needs to be marked serializable so OutlookCalendarTextData can carry the calendar list. The test should round-trip that list through BinaryFormatter and check that the calendar name survives.